When saving a golf league instruction, the department stored is whatever is selected in the list, not the department name the user typed. The save should store the typed name, trimmed. Also, the Save button stays disabled after a save or an unauthorized response, blocking further saves.

The update call to POSDataAccess.AddGetGolfLeagueInstructionData passes SelectedDepartmentInstruction as the department. So if the user edits the DepartmentName text, the edit is ignored and the list selection is saved instead. The existing comment even describes this mismatch. I'll send DepartmentName.Trim() instead, matching how Instruction is already trimmed, and replace the comment to say the typed name is what gets saved. I still need to check that DepartmentName can't be null at this point, probably through the validation earlier in the method, or Trim will throw.

Separately, IsSaveEnable is never set back to true in the response callback. The unauthorized branch calls LogoutonUnAuthorizedAccess, and the normal branch calls InstructionListPopulate and Reset, but neither re-enables the button. I'll set IsSaveEnable = true in both branches, before the list refresh in the normal one, so the button comes back even when the "Something went wrong" message appears.

A test should check three things: the payload carries the trimmed typed department; the button is re-enabled after an unauthorized response; and it is re-enabled after both a successful and a failed save.